The supply-direction walk that takes invisible points has no test showing it follows a simple piping run: pipe, union, pipe. That matters most when the union's piping system type is unset. We want that behaviour pinned down, so a regression in the walk shows up before it reaches users.

The existing tests build a run with the `SupplyRun()` helper. They cover `BuildLineTree` in the return direction: starting at `Pipe1` gives no children, and starting at `Pipe2` reaches `Pipe1` two levels down. Nothing yet covers `BuildLineTreeWithInvisiblePoints` in the supply direction. A fitting with no assigned system type is exactly where a walk could stop, because it might skip an element whose system type it cannot resolve. So I set the union's `RBS_PIPING_SYSTEM_TYPE_PARAM` to `ElementId.InvalidElementId` explicitly. That way the test states that an unset system type must not break the chain.

I start the walk from `Pipe1`, pass null for the second argument and `P(5)` as the point, and ask for `Supply`. The test should pin down the exact shape of the tree, not just that it is non-empty. The root has exactly one child, and that child is `run.Union`. The union has exactly one child, and that child is `run.Pipe2`. `Assert.Single` on both levels catches duplicated or stray branches. `Assert.Same` on the elements checks identity rather than equality. Only this test file needs to change.